Several helpers in the terminal app's UI code have names that say nothing about what they do. Examples are `Slider_`, `Brush2`, `Term_Scheme`, `RestoreBounds_`, `BringIntoView_`, and a local called `actions2` in the keybindings list. Some differ from built-in WPF members only by a trailing underscore, which makes the code easy to misread. Each should get a name that describes its job: a slider with a value label, a brush at a given opacity, the look's colour scheme, loading saved window bounds, scrolling a tab header into view, and a row's buttons. Behaviour must stay exactly the same.

This is a rename, and nothing in the behaviour should move. In the settings panel, `Slider_` builds a Grid holding a slider and a right-aligned value label. The label is formatted by `fmt`, and the value passed to `set` is rounded to three decimals. Callers use it for image opacity, image blur, background colour opacity and window opacity. In the keybindings list, each row puts its "Change" and "Remove" buttons in a horizontal StackPanel named `actions2`. Elsewhere, `TerminalView.Brush2` rebuilds a solid brush at an opacity through a cache. `PaneView.Term_Scheme` resolves `_look.ColorScheme` against the user schemes first, then the built-ins, then the first built-in. `MainWindow.RestoreBounds_` reads saved bounds before the window is shown. `TabHeader.BringIntoView_` scrolls the header into a ScrollViewer once layout is current.

The trouble is that these names are either meaningless or sit right next to framework names. `Slider_` reads almost like the WPF `Slider` type. `RestoreBounds_` is one underscore away from `Window.RestoreBounds`, which is a property with a different meaning. `BringIntoView_` looks like `FrameworkElement.BringIntoView`, which TabHeader inherits as a Border. A reader can easily take a call to one of these as a call to the framework member. `Brush2`, `Term_Scheme` and `actions2` just don't say what they hold or do.

For new names I want verbs or nouns that describe the result, and none of them should shadow an inherited member. `LabeledSlider` says the slider comes with its label. `WithOpacity` matches what the brush helper returns. `LookScheme` says the scheme comes from the pane's look. `LoadBounds` avoids the `RestoreBounds` property. `ScrollIntoView` describes the ScrollViewer work without overlapping `BringIntoView`. For the local, `buttons` names what the panel contains. The nearby `action` and `actionCopy` make the "2" suffix read like a second list of actions, which it isn't. A suffix swap such as `Slider2` or `BringIntoViewEx` would keep the names close to the framework ones and leave the confusion in place, so I'm not doing that.

For the edge cases, the private helpers only need their call sites in the same class updated. Every `Slider_` call in the settings panel has to change, including the background image rows and the window opacity row. `BringIntoView_` is public on TabHeader, so I need to find every caller; MainWindow's tab activation path is one. I still need to check whether other places call it and whether anything reaches these members by string name, such as XAML or reflection. That is probably not the case, but it's worth a search. I also need to confirm that `ScrollIntoView` doesn't collide with an existing member on Border or its ancestors. As far as I know, ScrollIntoView is defined on list-type controls and not on FrameworkElement, but I'll let the compiler confirm it. The recording highlight in the keybindings list compares `_recording?.chord` with the chord text, and that doesn't touch the renamed local.

Nothing else needs to change. Comments that describe these helpers still read correctly, since they talk about behaviour rather than the old names. Where a doc comment mentions a renamed helper, I'll check that it matches the new name.

There is no new behaviour to pin down with tests. The project should build cleanly. A manual pass should confirm that the opacity and blur sliders still show "25%" and "0px" style labels, that activating a tab still scrolls its header into view, and that saved window bounds still load at startup. If there are existing UI or smoke tests covering these areas, they should pass unchanged.